When files are inserted in the grid layout mode (Base 2) with a scale other than 1, the layout uses each file's unscaled extents. At scale 2, blocks overlap or sit off their row and column edges. The scaled drawing's left and top edges should line up with the grid cursor, and the column and row spacing should follow the scaled width and height.

In the grid branch (s.Base == 2 with valid extents), w and h come straight from ext.MaxPoint minus ext.MinPoint. The insertion point is curX - ext.MinPoint.X and curY - ext.MaxPoint.Y. The scale factors sx, sy and sz are only computed after the position is chosen, and they are probably applied to the block reference later in the transaction. Because the geometry is scaled about the insertion point, a scaled block's left edge lands at pos.X + MinPoint.X * sx and not at curX. Its width is also sx times the unscaled width that curX advances by. So I need to compute sx, sy and sz before the layout code and use them there. The offsets become MinPoint.X * sx and MaxPoint.Y * sy, and w and h use the scaled spans. Scaling the extents themselves is simpler than moving the block afterwards. I keep the Uniform rule, where sy and sz fall back to SX, so that a uniform scale stays consistent. Because h now comes from sy, rowH and the wrap distance come out scaled as well.

The existing test for the unscaled case should still pass unchanged. A new run with SX = 2, XCount 2 and XGap 20 on the same (10,5)-(110,85) extents should put the first insert at (-20,-170). The next curX is 0 + 200 + 20, so the second insert goes at 220 - 20, which is (200,-170).